The "minimum local Excel date" sentinel and its long form currently live on the main form, xutMainForm. Parsers, formula builders, the date-conversion helpers and the data items all reach into the UI form to compare against them. That ties non-UI logic to the form class. It also means shared date helpers can't be used or tested without it. The sentinel values should be reachable from a non-UI home, with no change in behaviour.

In this file, each formula property builds a DATEVALUE, TIMEVALUE or combined expression from Tools.LocalDateToSystem. When Value equals xutMainForm.excelMinLocalDate, it returns the literal "\"0\"". The same comparison against xutMainForm.excelMinLocalDate, and in one place excelMinLocalDateLong, appears all over the project. It shows up in the parameter parsers that turn "0" into a CellData, the DATEDIF and difference builders, and Tools.LocalDateToExcelDate itself, which already lives in Tools yet reads the constant back from the form. The form is a UI class, so that dependency runs backwards. The cleanest fix is to move both values onto Tools, next to the conversion routines that produce and consume them, and to point every reference there.

I'm not adding a forwarding alias on the form. Keeping one would leave two places that look authoritative. The form's own setValue call will use Tools.excelMinLocalDate too. The file that resets DiffData.Date2 to the minimum date can drop its now-unneeded AgeDataItems and DiffDataItems usings while I'm there. The values have to stay exactly as they are, because equality on these strings decides when "0" is emitted. If the text shifted, DATEVALUE would start getting the sentinel text instead of 0. A test should pin that the minimum date still yields "\"0\"" from each formula property here, and that LocalDateToExcelDate still returns the sentinel for empty input. Any remaining references in the other files still need checking.